Three places that turn pairs of bytes from a page buffer into small little-endian integers use explicit int casts that add nothing and make the arithmetic harder to read. Simplify these conversions so the intent is obvious, with the resulting values unchanged.

In each of the three else branches, `temp` is built from two consecutive elements of `thisPage` as low byte plus high byte times 256, and the result is stored as a string in `indata`. Each operand is wrapped in an explicit `(int)` cast, with extra parentheses around the high byte. If `thisPage` holds bytes, as the indexing and the multiply by 256 suggest, C# already promotes byte operands to int for `+` and `*`. That makes the casts redundant noise. I still need to confirm the element type, because a wider or signed type could behave differently without the cast.

I'll drop the casts and the extra parentheses and leave the formula itself alone. Normal precedence puts the multiplication before the addition, so every value stays the same. I'm not switching to BitConverter or a shift, because that would change the form more than this cleanup needs. A test could feed known bytes, such as 0xFF, 0xFF giving 65535, and check that `indata[0..2]` hold the same strings as before.